When the tree king boss appears in an adventure, the main scene shows no usable boss health bar. No name is shown and no health is shown dropping. Players need to see which boss they face and how its health falls as they hit it. The flow tests should confirm this.

The main scene's flow setup in 建流程 builds the DPS rows and then hides gp.dpsUI. It never gives gp.血条 its 血条 component, fill image, health text or name text, so when the boss arrives there is nothing to draw. I am building those pieces alongside the DPS rows: a "填充" child with an Image, plus "BOSS生命" and "BOSS名字" text children. The bar stays hidden until Monster shows it, the same pattern dpsUI uses. I am not adding a separate boss panel. I am also updating the summary comment at the top of that file to list the boss's health bar.

The test starts a new game, clicks 开始冒险, waits 40 frames and then 50 single frames, and reads the screen dumps. It checks that BOSS名字 is followed by a non-space character. It also checks that at least two BOSS生命 readings appear and that the last is lower than the first. The readings need their commas stripped before parsing. This pins down that the boss shows up within that window and takes damage. Whether 40 frames is enough for the tree king to spawn probably needs a check against the adventure's timing.